The runtime renderer-switching test script does not build because its Start logic refers to the character pipeline asset by a name that no longer matches the field it uses. It should copy shadow settings and the renderer list from the assigned character asset into the active URP asset.

The method casts the active pipeline to a URP asset into `current`. It then checks `current` and `characterPipelineAsset` for null before calling `CopyShadowSettings` and `CopyRendererList`. The class's declarations are not part of this edit. The only name the code can sensibly use is probably the serialized field `character`, so `characterPipelineAsset` no longer resolves and the script fails to compile. I will point the null check and both copy calls at `character`. I will also reword the class summary so it no longer names the old identifier.

I could rename the field back to `characterPipelineAsset` instead. That would probably drop the inspector assignments already saved in scenes and prefabs unless I also add a former-name attribute, so matching the usages to the existing field is less disruptive. The as-cast still yields null for a non-URP pipeline, and that case still goes to the else branch. A check should confirm that, with URP active and an asset assigned, the shadow settings and renderer list reach the active asset, and that a missing asset or non-URP pipeline takes the else path.